The ogrenciarama window's partial class declares several controls (DataGridView1, kurumkodu, ProgressBar1, sinifsec, yardim) as fields that probably clash with declarations made elsewhere for the same class. It should build cleanly, with each control field declared exactly once.

The ogrenciarama class is split across partial files. In this one, DataGridView1, kurumkodu and ProgressBar1 are declared as Friend WithEvents fields. In another partial file, sinifsec and yardim are declared the same way. These controls are probably also named in the window's markup, which would make the markup-generated partial declare fields with the same names. Visual Basic rejects two declarations of one member in the same class, so the duplicates most likely break the build or cause confusion over which field is wired up. I drop the hand-written declarations and keep the generated ones. Editing the markup is the wrong fix here: it would mean renaming controls and every reference to them, instead of removing redundant fields.

The other declarations, such as ogrencino, ogrenciadi and the DatePickers, stay, because they do not appear to conflict. I still need to check that each removed name really is declared elsewhere with a compatible type (DataGrid, ComboBox, ProgressBar, Image). If one is not, code that uses it, or a Handles clause on it, would fail to resolve. A Handles clause also needs WithEvents on the surviving declaration, so that is worth checking too. The test is that the project compiles and the window still loads with its grid, combo boxes and progress bar working.